The script text storage class is hard to read and review. Several methods use meaningless local names like num, num2, array and text. These include the one that extends the line map when text is appended, the one that converts a character offset into a line and column, and the chunked readers. The file also fully qualifies System.IO and System.Text types that it already imports, hard-codes the buffer size in read calls, and has stray blank lines. I want it cleaned up so the line-map logic can be understood and maintained, with behaviour left exactly the same.

The class keeps script text in a temporary UTF-16 file and tracks a sorted line map from line number to ScriptLocation, an offset and a length. When text is appended, the map-extending code splits the value on '\n' and takes the last map entry's key, Offset and Length. It removes that entry, then re-adds one entry per piece. Each entry's length includes the newline except on the final piece, and after each piece the running offset advances and the length resets to zero. The offset-to-point lookup finds the map entry whose range covers the offset, splits that part on '\n', and walks the pieces, subtracting each piece's length until the remainder fits, giving a ScriptPoint of line and column. Both methods carry names like num, num2, array and text, so you have to trace the arithmetic to learn which variable is the offset, the length or the line.

I am changing names only, and each rename has to follow what the variable actually holds. In the map-extending code, the split result becomes lines, the removed entry becomes last, and the two counters become offset and length. In the lookup, the running key becomes line and the per-piece size becomes length. In GetPart the byte buffer becomes bytes, and in the chunk enumerator _buffer and _reader lose their underscores. One catch is that the lookup method already has a parameter named offset. My new local there is called length, not offset, so the parameter is neither shadowed nor reused, and the subtraction still acts on the parameter. The column logic is sensitive here, because the comparison length > offset decides which piece wins, so I keep the operator and operands exactly as they are.

The fully qualified System.IO.FileMode, FileAccess, FileShare, FileOptions and System.Text.Encoding references can be shortened. The file already uses FileStream, StreamWriter, Path and Encoding.Unicode unqualified, so both namespaces are in scope. In the two read loops I pass buffer.Length instead of the literal 4096. The buffers are still allocated with 4096 chars, so the chunk size stays the same, but the size is stated in one place. I also drop the blank lines at the edges of the finalizer body and before the foreach.

The one change that is more than cosmetic is the parameterless-encoding CopyToFile overload. It currently calls CopyToFile(filePath, null as System.Text.Encoding), and there is a sibling overload taking TextEncoding. A bare null compiles unambiguously only if TextEncoding cannot accept null, for example if it is an enum. I need to check that type before dropping the cast. If it turns out to be a reference type, I keep the cast in its shortened form, null as Encoding, so the call still reaches the UTF-16 default path.

I am not touching anything beyond naming, formatting and these call details. I will not rework the map algorithm, the stream positioning formula in GetPart, or the finalizer's swallow-all catch, even though they invite attention. Mixing logic changes into a readability pass would make review harder.

Tests should pin the behaviour down before and after. Appending text with and without a trailing '\n' should produce the same line map, including the zero-length entry that opens the next line. The offset-to-point lookup should give the correct line and column at line starts, exactly at a newline, and at the end of the text. CopyToFile with no encoding should still write UTF-16. Text longer than 4096 chars should round-trip through both CopyToFile and the chunk enumerator without loss.